The speech search window is hard to read and maintain. The collection that records which transcript files have been processed has a cryptic two-letter name, and the parallel loop names its item with a single letter and then copies it into a second local just to get a readable name. The progress bar's value and maximum are also set through needless conversion calls. Please tidy this up so the names say what they hold and the redundant steps are gone. Search results, progress reporting and the completion message must behave exactly as they do now.

In SearchSpeech there is a ConcurrentBag named ts. The parallel search adds every file to it in a finally block, whether or not the file matched. The timer callback compares tosearch.Count with ts.Count to decide when the search is done. The click handler resets ts together with fnd and searched. The name gives no hint of any of this. Inside Parallel.ForEach the lambda parameter is t, and the body immediately copies it into a local called fileToSearch. Both names then get used: fileToSearch for reading and matching, t for the finally-block add. I'll rename the bag to searchedFiles and name the lambda parameter fileToSearch directly, which lets me drop the copy. One name then serves the try and the finally alike. Since the local was declared inside the try, it was never visible in the finally anyway, which is probably why t lingered there.

The progress bar calls Convert.ToDouble on searched (an int) for Value and on tosearch.Count for Maximum. Both properties are doubles, and an int converts to double implicitly without loss, so I can assign directly. I'm not switching to something like a counter-only completion check. That would change behaviour, and the bag-count comparison is what the timer relies on today. This change is only about names and noise.

No other files change. Every use of ts in this class needs renaming: the field, the reset in the click handler, the completion check in the timer and the add in the finally. I'll confirm nothing else refers to it. A test, or a manual check, should show the bar still reaching its maximum, the "Search is Complete" message still appearing once every file has been processed, and files that fail to read still being counted as searched.